Resetting the garage camera while no popup or other interface holds the input fights the orbit control: the reset keeps pulling the camera towards its home position while the player's orbit keeps placing it. A reset should only bring the camera home while another interface holds the input; otherwise the orbit keeps the camera where it is. Also, a reset that was interrupted by hiding the garage, or requested while it was hidden, should not stay pending after the garage is shown again.

ResetCameraSmooth loops while any position or Euler component of cameraHolder is above 0.01. Each frame it moves the holder towards zero with MoveTowards and RotateTowards, scaled by maxDistance or maxAngle over resetSpeed. The loop never checks who owns the camera. When otherInputCameraIsActive is false, the orbit in Update places the holder every frame, so the two fight and the camera is pulled away from where the player left it. I want the loop condition to require otherInputCameraIsActive. Then without a popup the loop ends at once, and the orbit keeps the camera.

I could instead refuse to start the coroutine in ResetCameraPosition when no other input is active. But the flag can change mid-reset, for example when a popup closes, and only a check inside the loop catches that. I still need to look at the code after the loop, which snaps the holder to zero. It must not move the camera while the orbit owns it, or the Update orbit must overwrite that snap before the test reads the position.

resetPress probably guards against starting a second reset. When the garage is hidden, its coroutine stops but the flag stays set, so later resets may be ignored. Clearing resetPress in OnEnable handles both a stopped reset and one requested while hidden. The test should reset without a popup and check that the holder's y stays between 19.5 and 20. It should then open the WatchVideoButton popup and check that a reset brings the camera home.